The ant enemy controller is full of casts that do nothing. Timers are reset with an explicit float cast on a zero literal, and the collider array from GetComponentsInChildren is cast to the type it already has. This noise makes the script harder to read. It also hides the casts that do matter, the positional collider casts that can quietly yield null. I want the ant controller, like the other enemy controllers, cleaned of these redundant casts. Gameplay, timing and collider setup must stay exactly as they are.

Right now the ant controller fills its collider array in Start with an explicit (Collider2D[]) cast around GetComponentsInChildren<Collider2D>(). The generic overload already returns Collider2D[], so that cast is an identity conversion and does no work. Throughout Update the script resets its timers with (float)0: turningTimer in every wall, ledge, shot-from-rear and random-turn branch, plus madTimer, hurtTimer and tempRamTimer. These fields are compared against values like maxTurningTime and incremented by cachedDeltaTime, so they are probably plain float fields. A constant int 0 converts implicitly to float with no loss, so the cast adds nothing.

The problem is readability, not behaviour. The same files hold casts that carry meaning. Right after the collider array is filled, the comment warns that the prefab must list the PolygonCollider2D first and the CircleCollider2D second, or the casts yield null. When every line has a cast, that warning sits among dozens of meaningless ones, and a reader can no longer tell at a glance which conversions can fail. Removing the no-op casts leaves only the ones worth thinking about.

I am deliberately not touching the collider casts that follow the array assignment, and I am keeping the comment about index order and the failure when there are fewer than two colliders. Those casts can produce null, and they are exactly what the cleanup should make easier to see. I also considered writing 0f instead of a bare 0. The sibling controllers being cleaned the same way (tortuga_controls and wtb_controls) use bare integer literals for these resets, so I match that for consistency. The resulting value is identical either way.

The edge case I need to be sure of is the declared type of each field. If any of these timers were an int, the original (float)0 would not have compiled when assigned to it, so they are not ints. If one were a double, a bare 0 still converts implicitly and keeps the same value. Either way each assignment stores exactly zero, as before. Every branch that starts a turn still sets the facing flags, the isTurningLeft or isTurningRight flag, and resets turningTimer. The check that clears both turning flags once turningTimer exceeds maxTurningTime is unchanged. Likewise, the mad and hurt colour cycles still reset their timers and restore colours under the same conditions, and the ram logic still clears ramEnabled, ramTemporarilyEnabled and tempRamTimer together.

Beyond this file, the same redundant patterns appear in the other enemy controllers: float casts on zero literals in Vector2 and Vector3 constructors, (Component)this casts before GetComponent calls, and `as Collider2D[]` on GetComponentsInChildren. I want those handled in the same pass so the codebase reads uniformly. Each of those sites still needs its own check that the removed cast really is an identity or implicit conversion.

Since nothing observable should change, the main check is that the project compiles cleanly and that no assignment now hits a narrowing error. A play-mode test for the ant should confirm two things. The collider array still resolves to the polygon body and circle collider in the expected slots. And after a turn is triggered, the turning flags clear once turningTimer passes maxTurningTime. A check that the mad and hurt flashes return the sprite to defaultColor when they end would also guard the timer resets that this cleanup touches.